The epitope binning view models still downcast their dependencies, casting _showHideMarkersCallback to IMarkersGuiState and the model to EpitopeBinningModel, just to reach members they need. These casts are noisy and can fail at runtime if another implementation is passed. The members should be reachable through the declared types so the casts can go.

When both vertical boundaries exist, the boundary handler passes their min and max to curveGroup.UpdateReportPoints. It also passes IsExcludedDataShown, which it gets by casting _showHideMarkersCallback to IMarkersGuiState. The same pattern appears elsewhere: the factory that builds the dashboards keeps writing ((EpitopeBinningModel)model) to reach GxPFeature and Name. The likely cause is that those members sit only on the concrete or sibling type and not on the type the field or parameter is declared as. Each cast therefore hides a dependency and could throw if some other implementation is supplied.

I will make the members reachable through the declared types and drop the casts, rather than keep casting or change what gets injected. That means the callback's declared interface has to expose IsExcludedDataShown, and the model's interface has to expose GxPFeature and Name. Any other implementers of those interfaces will then need the new members, and I still need to check which those are. Behaviour should stay the same. A test should confirm that UpdateReportPoints still receives the callback's IsExcludedDataShown value, and that the dashboards still get the model's Name and GxPFeature.